The parameter names on the timing helpers are misleading. StartTask takes a task name but calls it `config`. BeginClock prints a heading but calls it `setup`. EndClockStr puts its argument in front of the elapsed milliseconds but calls it `task`, and its doc comment says the same. IntelliSense and callers that use named arguments get the wrong idea. The parameters should be renamed to say what they hold, and behaviour should stay the same.

StartTask starts m_TaskTimer when the list is empty, then appends its string to m_TaskNames and the elapsed time to m_TaskStarts. That string is clearly a task name, not a config. BeginClock prints its argument through DebugInfo.Print when it is non-empty, then starts m_ClockTimer. EndClockStr stops the clock and returns its argument followed by the milliseconds and "ms", as in "导出耗时：25ms". Both of those strings are labels, so I am calling them both `title`. I am also changing the summary's "after task" to "after title" so the doc stops pointing at a name that no longer exists. The same cleanup is going through the other Util helpers (DoTest, ReadConf, RemoteCall, Win32Helper) at the same time, which keeps "title" consistent across the timing functions.

The bodies are untouched, so positional callers compile and behave the same. The default "" on BeginClock also stays. Callers that pass these arguments by name (`config:`, `setup:`, `task:`) will break, and I still need to search for them. A test should check that EndClockStr("x") starts with "x" and ends with "ms", and that StartTask records one name and one start for each call.